For the ORU^R01 message class in HL7 v2.5 and later, the software segment (SFT) and, from v2.6, the user authentication segment (UAC) are handled out of place. The standard puts them right after MSH, but the reader looks for them only after DSC and the PATIENT_RESULT groups, and the ER7 writer emits them after the patient results. A conforming message therefore loses its SFT/UAC data, and serialized output does not follow the standard layout. Reading and writing should both put SFT and UAC in their standard position, ahead of the results.

In each version branch from v25 through v281, the parse routine pops DSC first, then processes the PATIENT_RESULT group array, and only afterwards tries SFT and, from v26, UAC. The reader consumes the available segments in the order these calls are made. A conforming message has SFT sitting immediately after MSH, so the DSC read and the PATIENT_RESULT group processing get to it before the SFT read does. It probably either stops the group processing early or stays unconsumed until the leftovers go to the Z-segment step. Either way SFT and UAC end up null for valid input, and the results may be cut short. The writer has the same fault: GetER7 emits DSC and PATIENT_RESULT and only then SFT and UAC.

The cause is simply call order. In every affected branch I will move the SFT read, and the UAC read where the branch has one, ahead of DSC and PATIENT_RESULT, so they follow the rest of the header. The v251 branch gets the same treatment, as its layout is the same. For the writer, I will move the SFT loop and the UAC line so they come after the RESPONSE loop and before DSC and the PATIENT_RESULT loop. DSC and PATIENT_RESULT keep their current order relative to each other. Whether that order is right deserves its own look, but it is not what this problem is about.

Another option would be to make the pop helpers search the whole stack for a matching segment rather than expect it next. That would hide ordering mistakes everywhere and change behavior for every message type, so I would rather fix the sequence where it is wrong. The reader and writer also need to change together. Fixing only the reader would still produce non-standard output. Fixing only the writer would break round-tripping through our own parser.

On edge cases, SFT is read with the array form because it repeats, and UAC with the single form. That stays as it is, and a message with no SFT or UAC should still parse, since an absent optional segment just yields null or empty. GetER7 is shared across all versions. The SFT and UAC fields are probably only filled by the v25+ branches, so for older messages their null checks skip them and the output is unchanged. I should still confirm that nothing in the pre-v25 branches assigns them. The Z-segment handoff and the trailing-separator behavior are untouched.

This is not isolated to this file. OUL_R21, RCL_I06 and ROR_ROR have the same late SFT read and are getting the same reordering, and their writers need matching changes where they emit SFT late. I should check the other message classes for the same pattern instead of assuming these are the only ones.

A test should parse a v25, v26 and v281 ORU^R01 with MSH, SFT (repeated once), UAC where the version allows it, and a patient result. It should assert that SFT has both repetitions, that UAC is populated, and that PATIENT_RESULT is complete with nothing spilled into Z segments. A second check should call GetER7 and confirm that SFT and UAC come directly after MSH and ahead of the results, and that re-parsing that output gives the same structure. A message without SFT should also still parse cleanly.